The InvItemAttributeTemplate table definition does not build cleanly. It imports namespaces it does not use, and its primary-key index declaration uses an index flag the data library probably does not accept. The goal is a class that compiles and still describes the same unique, ascending index on Id. The schema it generates must not change in meaning.

The class imports Seldeza.Library.Data.Syntax and Garlazo.Database.Lookups. Nothing in the class appears to need them, and sibling table files are shedding similar stray imports, so I'll drop both. The PK_invItemAttributeTemplate index combines DbIndexFlags.Unique with DbIndexFlags.SortAsc. Sort direction is already given per column by the DbSortOrder.Asc entry after "Id", so SortAsc is redundant at best. More likely it is not a member of DbIndexFlags at all. Removing it keeps the index unique and ascending on Id.

I'm not swapping in a primary-key flag. Neighbouring files spell that flag differently, and I don't want to guess which member exists or change index semantics here. That belongs in a separate review. The IX_ and filtered index lines already use plain flags and stay as they are. A test should confirm the project compiles. It should also check that reflecting the schema yields a unique index on Id in ascending order, with the index name unchanged.